When Bootstrap's queue finishes, it starts the content downloads on its own object at startup, before the first link is followed. The downloads should instead start when the loading screen brings in the "Main" level, so that startup and navigation match the real flow: loading screen first, then the intro.

Today, once the operation queue drains, Bootstrap's Update disables itself, adds DLCFacade_YOWAPP to its own game object and then follows firstLink. The downloads therefore start whatever the flow does next, and the "Main" level that the loading screen loads does nothing. I want that level to be where the downloads begin. The scene setup registers Application.levels["Main"] with a callback that adds the facade to the start object. With that in place, Bootstrap only follows the first link, and I update its summary comment to say that link leads to the loading screen, whose "Main" level holds the downloads.

The core test should now expect "LoadingScreen" right after startup, then wait for "IntroScreen" and assert that the loaded level is "Main". The GUI test that used to pass through a "Main" load on its way to the hub loses that extra navigation round. The facade must still be added exactly once. Loading "Main" again could add a second copy, which needs a look.